WatchdogTimer no longer compiles cleanly now that the Obtarel.Timers namespace gains its own periodic Timer class. The bare name Timer is ambiguous or resolves to the wrong type. The watchdog must keep using the framework's thread-pool timer unchanged.

WatchdogTimer lives in the Obtarel.Timers namespace. It holds a readonly _checkTimer field of type Timer and builds it in the private constructor with CheckTimer_Elapsed as the callback, no state, and -1 for both due time and period, so the timer starts disarmed. That four-argument constructor is the System.Threading.Timer signature. A new Obtarel.Timers.Timer class (name, interval, ConcurrencyMode) now sits in the same namespace. Inside that namespace the bare name Timer binds to the new class first, so the field type and the constructor call break.

I am spelling out System.Threading.Timer at both places rather than adding a using alias, because it is the smallest local fix and leaves no doubt for readers. I could rebuild the watchdog on the new Timer, but that would change its semantics, so I leave that alone. The -1 arguments and the callback stay as they are. Other files in this namespace that use bare Timer probably need the same check. Nothing behavioural changes, so a successful build is the main check. A quick test that the watchdog still fires after its timeout would be nice.